Asking the mobile API for a camera by its code (GET /MobileAPI/CameraRTSP/{code}) returns that camera whatever client it belongs to. The user's own list under User/Cameras only holds cameras of their client, so a lookup by code should follow the same rule. It should answer with the camera only when it belongs to the calling user's client, and treat another client's camera as an unknown code.

Today GetCameraById reads only pTokenAPI and the route code. It runs SingleOrDefault on PRT_CameraRTSP by Codigo alone, so any valid API token reaches any client's camera. Nothing ties the request to a user, and that is the cause. To scope it I need to know who is asking.

I'll take pTokenUser from the header, as the other user endpoints do. The user is looked up by that token, and blocked users are excluded. With no such user the endpoint answers BadRequest("Usuário sem permissão!"). The camera query then also filters on CodigoCliente equal to the user's client. I could return Unauthorized for a camera that exists under another client, but that would reveal the code exists. Letting it fall through to the existing not-found branch keeps one answer for "not yours" and "doesn't exist". The test expects NoContent there. The V3 controller has the same GetCameraById and also User/RetornaCameraPorID, which filters only by code. Both need the same user check and client filter. A missing pTokenUser now fails, so app callers probably need a look to be sure they send it.

The test here seeds a resident with a token, plus two cameras with the same description. One is in the fixture's client and the other is in CodigoCliente + 1. It calls CameraRTSP with both headers and pins OK for our camera and NoContent for the other client's.